CopyFolder in SYLAREL.IO declares a local, b, that only holds the result of a single File.Exists check before it is tested once. Remove this needless temporary so the method reads directly. Copying behaviour must stay exactly as it is. Similar single-use locals elsewhere in the codebase deserve the same cleanup.

Right now CopyFolder declares bool b at the top next to stFileName and stDestFilePath. For each source file it stores System.IO.File.Exists(stDestFilePath) in b and then branches on !b, copying only when the destination file is missing (the comment says 只复制不存在的文件). Nothing else reads b. I can put the Exists call straight into the if condition and drop the declaration. The condition, the comment and the File.Copy call with bOverwrite all keep their meaning. One quirk stays: bOverwrite has little effect here, because the copy only runs when the target is absent. That is outside this cleanup.

I am doing the same to getWebClientIPAddress. It sets user_IP to string.Empty and then overwrites it right away, so I fold the two into one initialization. For tests, I want to confirm that a file already at the destination is left untouched and a missing one gets copied, before and after.